Clearing the filter text box leaves the list filtered by whatever was typed last, so the user cannot get the full list back by emptying the box. An empty filter should show every row, the same way a filter with no words would.

Right now FiltrirajListu2 exits at the top when txtFilter.Text is null or empty, before RowFilter is ever assigned. The last filter stays on the view, which is exactly the bug. The rest of the method already handles the empty case. It splits the text on spaces, builds clauses joined with " AND ", and only strips the leading five characters when rowFilter.Length is greater than 5. With no words, rowFilter stays empty and assigning it clears the filter.

So the fix is to drop the early return and let the normal path run. I won't add a separate branch that resets RowFilter to an empty string, because that would duplicate what the loop already does. I'll update the comment to say that an empty filter shows everything.

One edge case is a null Text. The split probably needs a look to confirm it can't throw on null. A TextBox normally returns an empty string. A whitespace-only entry should also end up as an empty filter if empty entries are skipped during the split.

A test should type a word, then clear the box, and check that every row comes back. It should also cover a box containing only spaces.